The scan controller's public API uses names that don't say what they are. The handler's members for turning the ARP, subnet ping, SSDP and Zeroconf methods on and off, the progress event and the start call are all unclear. In AllocateDirectory, the trailing long parameter is called lastTimer, even though it is what gets reported as the item's SentinelID. Callers should be able to read the API correctly, with behaviour unchanged.

AllocateDirectory takes an optional trailing long, lastTimer, defaulting to 0. It uses it only once: after the lock is released, it copies it into SentinelID on the EmulatorFactory passed to itemChanged. "lastTimer" describes neither that role nor anything timed. It is also the name the handler used for what is really the ARP activator. That overlap makes call sites like hostHandler.lastTimer.QuoteDirectory confusing to read next to this parameter. I'm renaming the parameter to delay and changing the one place it's read, so the value still goes to SentinelID unchanged and the default of 0 stays.

The same cleanup renames the handler members at their call sites. They become ArpCacheActivator, SubnetScanActivator, SsdpActivator and MDnsActivator with IsEnabled, plus ScanProgressChanged and StartScan. DeviceInfo's initializer properties get readable names too. A rename is safe for positional callers, but any caller passing lastTimer by name will stop compiling, so I still need to search for named arguments. A test should pin down that the value given for delay comes out unchanged as SentinelID on the itemChanged event, and that omitting it gives 0.